The two predicate-free and predicate-based overloads of GetObjectOrDefault copy their argument into a needless local called obtain before testing and casting it. This is part of a cleanup that replaces unclear leftover names across the core library. The helpers should read directly while behaving exactly as before.

Right now the first overload assigns value to a local named obtain, checks obtain is T, and returns either the cast or defval. The second assigns the same local, but calls predicate(value) on the parameter and then casts obtain. Since obtain is just an alias of value, the split between the two names is confusing. Someone reading it might think the predicate and the cast act on different objects. Dropping the local and using value throughout makes it plain that one object is tested and returned. I'm keeping the existing comment that says no conversion happens.

Behaviour must not change. It is the same exact-type check, the same fall back to defval, and the same unchecked cast after the predicate, so a predicate that passes for the wrong type still throws on the cast. The third overload with a converter func is left alone. A test should confirm that a matching type comes back as stored, that a string read as int gives defval, and that null gives defval.